Model objects that carry unknown JSON fields never compare as equal unless they share the same extension-data object. Two `VcenterNamespaceManagementSupervisorsCryptoFipsModulesInfo` values deserialized from identical JSON with an extra field come out unequal. The same happens to the list result and to the other models that handle extension data this way. This breaks deduplication, dictionary lookups and test assertions whenever a server adds fields. Equality and hash codes should depend on the content of the unknown fields, not on object identity, and the two should stay consistent with each other.

Right now `Equals` on the FIPS module info compares the six strings ordinally, then requires `ReferenceEquals(AdditionalProperties, input.AdditionalProperties)`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the ExpandoObject's per-reference hash. The two agree with each other, but only on identity. Two separately deserialized objects with the same unknown fields hold different ExpandoObjects, so they are never equal. The list result matches `Modules` with `SequenceEqual`, which goes through each Info's `Equals`, and then applies the same reference check to its own extension data. Sibling models do the same with `==` or `ReferenceEquals`, so the fix has to be applied across all of them.

Comparing the ExpandoObjects as dictionaries is an option, but their values can be nested structures, and a shallow dictionary comparison would still fall back to identity for those. The raw JSON behind them, `_jsonExtensionData`, is the real source of truth. Nested content can be compared with `JToken.DeepEquals` and hashed with `JToken.EqualityComparer.GetHashCode`, and those two are designed to agree. So I compare and hash `_jsonExtensionData` directly instead of the ExpandoObject. I'll keep the existing `AdditionalProperties != null` guard in the hash. Reading that property may build and cache the ExpandoObject, so I need to check that it cannot be non-null when `_jsonExtensionData` is null, or that the comparer's hash of null is fine. The old comments describe reference semantics, so they have to go or be rewritten.

Once Info's equality is content-based, `SequenceEqual` in the list result gets the same behaviour for free. Its hash already uses each item's `GetHashCode`, so it stays consistent. Tests should cover several cases. Two instances deserialized from the same JSON with an unknown field should be equal and share a hash. A differing unknown value should make them unequal. Instances with no extension data on either side should still be equal. Whatever `DeepEquals` does with property order should be pinned down explicitly.